The zombie collision and bite code treats a visitor's state as a bare number. Every check and assignment goes through an int cast on VisitorState: the friend hand-off (AbandonedByZombie to ReanimateZombie), the two bite-validity checks (ReanimateZombie, or BehindClosedDoor with ReanimationCount < 3), and marking a victim as BeingEaten. This is noisy and lets a mistyped or wrong enum slip through. Visitor state should be read and set as a VisitorState, with the casts gone. Game behaviour must not change. This is part of a wider pass removing redundant casts across the project.

Right now this file compares and assigns Visitor.State against (int)VisitorState values in four places. There is the collision branch that turns an abandoned visitor into ReanimateZombie, bumps CharacterManager.VisitorsFooled and adds WaitingForFriendScore times 10 to the score. There are the two matching bite checks that set ValidBite to false. And there is the bite path that sets BeingEaten on a Visitor victim. The casts exist only because the state is exposed as an int. That hides which enum it belongs to, and nothing stops an int from a different enum being compared against it. Since C# does not compare an enum with an int without a cast, dropping the casts here only compiles if Visitor.State is typed as VisitorState. I probably need to make that property change in Visitor and check every other reader and writer of State, since any leftover int usage will fail to build.

I could instead keep State as an int and wrap the comparisons in helpers. That would still leave the untyped value in place and spread the casting elsewhere, so typing the property directly is the cleaner fix. It also fits the broader cleanup elsewhere: the tutorial code passes TutorialStage to StateMachine.AddState without an "as State", the Color constructors take literal 255 without byte casts, and the high-score tables index with CurrentTableIndex directly.

Behaviour has to stay identical. The bite condition mixes || and && without parentheses. It reads as ReanimateZombie, or (BehindClosedDoor and ReanimationCount < 3), and I keep that grouping exactly rather than "fixing" it in passing. A test should confirm three things: an abandoned friend still flips to ReanimateZombie with the same score gain, bites on a ReanimateZombie visitor are still rejected, and a bitten visitor still ends up BeingEaten. Anything that serialises or logs the state as a number still needs a look.